The snack item lists show products that have been stopped. An item with no end date but a stop date (gsm_jungji) on or before the working date still appears as available, both in the item list filtered by date and in the "current items" query. Only items that have an end date honour the stop date today. Stopped items should drop out no matter whether they have an end date, and items stopped later than the working date should stay. Separately, when the program starts with a user ID argument, the saved UserID setting should still be kept when screen settings are saved.

Both date filters, the DataView RowFilter and the SQL built for gIndex 0, take the form "((started and no end) OR (started and end not yet passed) AND (not stopped))". AND binds tighter than OR, so the gsm_jungji test only qualifies the second branch. An open-ended item like 00000005 (start 20260101, no end, stopped 20261201) passes through the first branch on 20261214 even though it is stopped. The fix is to wrap the two OR branches in their own parentheses so the stop condition applies to both. I add one opening parenthesis at the front and one closing parenthesis after the second branch, so the total count stays balanced and the outer wrapper stays as it is. This is a smaller change than rewriting the condition as "gsm_symd <= Ymd AND (gsm_eymd = '' OR gsm_eymd >= Ymd)". That rewrite would be tidier, but it would make the two copies harder to compare against the other gIndex cases. An empty gsm_jungji still means not stopped, and a stop date after Ymd keeps the item.

At startup, the If(...) operator short-circuits, so My.Settings.UserID is never read when an argument is passed. Saving the screen settings (화면저장) writes back only the settings that were read. So the UserID is probably lost or left out of the save. I read the setting into a local first, then let Args(0) override it. I also leave a comment saying every setting must be read there.

Tests should pin down the filter with the new gsm rows on 2026-12-14. On that date 00000005 (stopped 12-01), 00000006 (ended 11-30) and 00000007 (starts 2027) are excluded. 00000004 and 00000008 (stop date 12-31) remain. The form tests cover these through the main screen. The deposit dialog's switch from Dispose to Close belongs to the same round of changes in that form, but not to this module.